The send-queue class still refers to old RPC identifiers (ERR_R, udId_r, update_noauth_secretdata_r) that the renamed FUNCTIONS set no longer uses. The emptiness check and the token check should follow the new names so that client error reports and credential requests are still recognised correctly.

The class keeps pending RPC ids in mSendList. Its emptiness property returns true when the list is empty or when every entry is the error-report RPC, which today is written as FUNCTIONS.ERR_R. IsToken returns true for udId_r and update_noauth_secretdata_r. The FUNCTIONS set is being renamed across the project. The error report becomes DEV_CLIENT_ERROR. The two credential calls become REQUEST_TEMPORARY_CREDENTIAL_R and REQUEST_TOKEN_CREDENTIAL_R. Once that happens these references will stop compiling, and in the worst case they would point at the wrong entries.

I am mapping each old name one-to-one onto its new counterpart. I am not changing the logic: the All() check over the list and the two-way OR in IsToken both stay as they are. I also update the comment so it talks about client error reports rather than the old name. Other users of the old names probably need the same renaming, and I still need to look through them. A test should confirm that a list holding only DEV_CLIENT_ERROR entries reads as empty, that a list with any other id does not, and that IsToken is true only for the two credential RPCs.